The JiangHu lobby test covers the union, tower, arena, WuDaoHui and gold-mine NPCs, but nothing checks that tapping an ordinary NPC opens its talk window, shows the words from its trigger row, and closes again when the background is tapped. That interaction could break without any test failing. Extend the existing lobby test to cover it, and update its description to match.

UnionTowerArenaAndTheJiangHuLobbyOpenWithTheRecordAndTheReplies already walks the lobby NPCs in turn. It ends on the stronghold window's own-stronghold tab, which reports "You hold no stronghold." A plain NPC with no special window has no coverage. It should open P_NPCTalkWnd filled from its trigger row, and a tap on P_NPCTalkWnd/Normal/Background should close it. I'll add this to the same test rather than write a new one. The lobby is already loaded and the Npc helper already drives a tap through the model's pick agent, so a separate fact would repeat all the setup.

First I tap Back with a wait of 5 to leave the stronghold window, then call Npc(140004). I'm assuming that id is a plain talk NPC whose trigger row's words are "The road to the forest is safe again, thanks to you."; I still need to check that against the table. The test should assert that the TextLabel shows that text. After the background tap and a wait of 1, it should assert that P_NPCTalkWnd no longer appears in UnityPlayer.Show(), so it proves the window really closes, not just that it opens. The summary comment above the test gets one more sentence describing this step. No production code changes.